The loop-setting message encoders and decoders in DRAVIVIO.Comms.Marksman.Messages each store the built MessageData or decoded value in a temporary and then return it on the next line. This adds noise without purpose. Tidy the loop-positive message class, and its sibling message classes, to return directly, with identical wire behaviour.

In the loop-positive message class, both EncodeData overloads build a MessageData with MiCode set to MiCodes.iLpPositive and sequenceNum 0. They assign it to retVal and return it. The ushort overload first calls AddUshort and fills data from GetBinary(). DecodeData calls LoadBinary, reads with ReadBinaryUshort(false) into structData and returns that. None of these locals is reused, logged or inspected, so they are pure ceremony. The same pattern repeats in the sibling classes for scans, overs, peak, ref, peak thresholds and non-overlap, so I am tidying them together for consistency.

I will return the object initializer and the read call directly. The order of evaluation stays the same: AddUshort still runs before GetBinary(), and LoadBinary still runs before the read. The false flag to ReadBinaryUshort and the existing comments stay as they are. Nothing changes in behaviour, so existing tests should pass unchanged. A round-trip test is worth having. It should encode a value near 0 and one near 65535 and decode them back, and confirm the query form carries no data.